The main window only lets me enter activities and see the list for the chosen month and year. The Budget already works out reports: monthly salary, monthly summary, expense summary, the per-category expense breakdowns, investment and an account summary. It also works out the HE and SHE balances. None of these can be seen anywhere in the app. I want to pick a report on the main window and see it for the selected month and year, next to the activity list. I also want the HE and SHE balances on screen at all times, so I can check where things stand without working them out by hand.

Right now RefreshActivities reads all activities through budget.ReadActivity. It then passes the table and its row count to ReadPerMonth with cmbYear.Text and cmbMonth.Text, and binds the result to dgvActivity. Nothing else is shown. The reporting methods on Budget are never called from the form, and neither are FetchHeSummary and FetchSheSummary.

The form needs a report selector, a second grid, and two labels for the balances. I am giving dgvActivity a smaller height and dropping its bottom anchor, so the report area fits below it. A report combo goes under the grid, and dgvReport goes under that. lblHe and lblShe sit just above the activity grid. The combo's SelectedIndexChanged uses the same RefreshActivities handler, so month, year and report changes all go through one refresh path. The constructor sets cmbReport.SelectedIndex to 0 after the year and month, so the first report is selected at startup. RefreshActivities now reads the activities once and reuses that table and its row count for the list, the report and both summaries. That avoids reading the table four times.

To pick a report, I switch on cmbReport.Text and call the matching Budget method, which maps the combo's fixed strings one to one. Indexing by SelectedIndex would be shorter but would break quietly if the item list were reordered. Several Budget methods have unclear spellings, such as FetcHomeExpenses and FetcHInvestment. I call them as they exist for now and leave renaming for later. ACCOUNT SUMMARY is handled by the default branch, and it takes no month or year. That also means an unexpected text falls back to it. Note that the report methods take month before year, while ReadPerMonth takes year first, so the arguments must not be swapped. The balance labels use Budget.Util.CurrencyFormat.

A test should check that each combo entry leads to the matching Budget method with the selected month and year. It should check that ACCOUNT SUMMARY ignores the month and year. It should also check that the HE and SHE labels update on every refresh, including the first one at startup.